The soldier portrait's experience bar does not show how far the soldier is toward the next level. It fills from the ratio of two level thresholds and ignores the soldier's current experience. A captain halfway between levels should show a half-filled bar.

Right now `m_sldExp` gets its value from `NkLevelManager` lookups keyed by "PLAYER" and the soldier's level. It divides the experience of the current level by the experience of the next one. That ratio never reads `solInfo.GetExp()`, so the bar looks the same for every soldier at a given level, whatever they have actually earned. It also uses the player curve, not the soldier's own data. I'll take the level floor and ceiling from the soldier itself with `GetCurBaseExp()` and `GetNextExp()`. Then I fill the bar with the experience earned past the floor, divided by the span between floor and next.

I keep the existing clamp of `nextExp` to at least 1. I also guard the span with `Mathf.Max(1f, …)` so that a zero-width level can't divide by zero. The profile test should set a captain at level 5 with 1250 exp, halfway from 750 to 1750. It should then check that the captain slider reads 0.5. That assumes `GetCurBaseExp` and `GetNextExp` return those thresholds, which I still need to verify.